The team-search code in this service de-duplicates regions and teams with awkward nested calls of the form Enumerable.DistinctBy(longChain, selector), where the selector sits far from the DistinctBy name it belongs to. This is because our own DistinctBy extension clashes with the one System.Linq has had since .NET 6. I want these queries to read as ordinary left-to-right LINQ chains, with the same results as today.

This service builds regionsToSearch by putting the team's own RegionCode first and then the fallback regions, de-duplicated on the code. It later merges defaultRegionTeams and otherTeams and removes duplicate team ids before ordering by Name. Every one of these calls is written as Enumerable.DistinctBy(source, key) and wraps the whole chain, which is hard to follow. The likely reason is that our own DistinctBy in the Core extensions class has the same name and signature as the System.Linq method, so a fluent call would be ambiguous. The fix belongs in that class: DistinctBy stops being an extension method and stays a plain static helper with a comment explaining why. Every call site can then be written fluently. I prefer this to renaming the helper or removing it, because that would affect any other callers, and those still need checking. The athlete-groups code in the context class needs the same rewrite.

Behaviour here should not change. These calls already bind to System.Linq's DistinctBy, which keeps the first occurrence. That still matters: the team's own region, tagged isFallback: false, must win over a fallback entry with the same code, and default-region teams must win over duplicates in otherTeams. A test should pin both of these down and should also check that the final list stays sorted by Name.